The SimpleCalculator sample only handles whole numbers. Input with a decimal point or an exponent, such as "2.5*2+1E2/4", cannot be evaluated, and division truncates. The calculator should accept such numbers and evaluate every line in floating point, so that this example prints 30.

The parser's semantic actions for expr + term, expr - term, term * factor and term / factor unbox both operands as int before combining them. Since S holds object values, this works only while the lexer boxes ints. Once the number states in the lexer (10 and 11 cover the decimal point and exponent endings) produce a double from double.Parse, an int cast on a boxed double throws an InvalidCastException. So each arithmetic action has to unbox as double. I keep every number a double rather than mixing int and double, because mixing would force type checks in each action. Parsing with the invariant culture keeps "2.5" from depending on the machine's locale.

Division changes meaning: 8/2/2 still gives 2, but non-exact quotients are no longer truncated, and dividing by zero gives infinity, or NaN for 0/0, instead of throwing. Whole-number results should probably still print without a fractional part, as in "14". The test should pin the old outputs plus "30" for 2.5*2+1E2/4, and check that the syntax error on 2+*3 is still reported.